Member replacement rules do not work on generic method calls such as `obj.Method<T>(a, b)`. The argument list is read from the wrong position, so parameter-count matching and replacement fail or produce the wrong result. Generic calls should match and be rewritten like non-generic ones, and the type arguments should survive a static-target rewrite.

For a generic call, the matching code finds the type-argument span and checks it, but it then always sets `argumentsStart` to `position + 1 + SourceMemberName.Length`. The comment admits that this index points at '<' for a generic call. `GetBracketContents` with `_g121.Round` is then handed a start that is not the '(', so the extracted arguments, and the split count compared against `ParameterCount`, are wrong. I will set `argumentsStart` to the first '(' after `typeArgumentsEnd` in the generic branch, and use the old formula only when it is still -1. I need to confirm that `argumentsStart` really starts out as -1 before this block.

That fix moves `argumentsStart` past the '>'. The static-target rewrite uses `argumentsStart - start` as its replacement length, so it would now also consume the type arguments. To keep the old extent, I will compute that length from the end of the member name instead. The type arguments then stay in place after `Type::Member`, and nothing changes for non-generic calls.

Tests should cover these cases:
- a generic instance call whose arguments must match `ParameterCount`
- a generic call with no arguments
- a generic static-target rewrite that keeps `<T>`
- an unchanged non-generic case